Some local variables in the moon behaviour script have confusing names that make the code harder to read. The planet array in the fusion check is called `pLanets`, with an odd capital. The freshly instantiated half in the split routine is called `pruse`, which means nothing. The value in `setCRing` that holds how far the moon is from its goal mass is just `num`. Please give these clear, descriptive names so the intent is obvious at a glance. Behaviour must not change in any way. This is a readability cleanup only.

There are three places in this script where a local name hides what the value is. In the goal-reached check, when `Controller.mFusion` is set, the code collects every object tagged "Planet" into an array named `pLanets`. It then loops over it and compares each planet's `goalMass` with its rigidbody mass. The mixed capitalisation looks like a typo and is easy to mistype. The loop variable is already `planet`, so `planets` is the natural plural.

In the split routine, the moon halves its scale and translates itself. It then instantiates a copy of its rigidbody offset along `dir2`, and that copy is stored in `pruse`. The copy inherits the parent's velocity, is named with a ".part" suffix and is registered through `Controller.addSelectable`. It gets a force angled to the other side of `dir` from the parent's. When the parent is selectable and `Controller.tool` is 12, it also gets a shield attached. The ".part" name suffix already calls it the part, so `part` fits. I need to rename every use of it, including the `GetComponent(typeof(MoonScript))` call and the shield positioning, or the script won't compile. Since these are all locals inside one method, nothing outside this file can refer to them.

In `setCRing`, `num` holds the rounded difference between `goalWeight` and `rig.mass`, scaled by 10000. That is the remaining mass to the goal in the same integer units the c-ring uses. Calling it `toGoal` says that. It feeds both branches: the count argument when `degs` exceeds 5, and the angle calculation `(toGoal/mGoal)*360` otherwise. Both uses need the new name.

I'm deliberately not changing anything else while I'm in here. That includes the float holding a rounded int, the `(int)` cast and the hard-coded 3000 forces. Mixing behaviour changes into a rename would make it harder to confirm the cleanup is neutral. I also want to avoid shadowing. `part` and `planets` don't collide with any field I rely on in these methods, but I should confirm no member of MoonScript already uses these names. The name `toGoal` sits next to the `goalWeight` field without clashing.

There is no new behaviour to test. The check is that the project compiles and that a split still spawns a ".part" object that drifts apart from the parent, with a shield when tool 12 is active. The c-ring should show the same fill as before, and fusion completion should still be detected when the planets reach their goal masses.